The hunt command's equipment check relies on the EquipSlots and StatIds constant holders. Across the command code the project is moving to plain string keys for equip slots and stats. The hunt command should follow, so the code builds and behaves the same way as before.

Today HuntCharacterCommand checks three things. It looks up the secondary equipped item with EquipSlots.Secondary, confirms the item has StatIds.DAMAGE, and looks up the ammo stack with EquipSlots.Ammo. Sibling commands are moving to string literals. GatherGatherableCommand now uses "Primary" and "Damage", FreeCharacterCommand uses "Primary", and GrazeCommand uses "Food". So this file should use "Secondary", "Damage" and "Ammo". I could keep the constant references, but that only works if those holders stay, and the other commands are already dropping them. Using the same literals everywhere keeps the inventory and stat lookups uniform.

The main risk is spelling. A key that doesn't match the registered slot or stat name makes GetEquipped return null or HasStat return false, and then every non-micro hunt is blocked for missing gear. I'll check the literals against wherever slots and stats are defined. A test should equip a damaging bow and at least 10 ammo and confirm CanExecute passes. It should also confirm that a missing bow or missing ammo still blocks non-micro orders and lets micro orders through.